The photo upload page does not handle the "ImagesSelected" message reliably over its lifetime. Its subscription is registered under the app object, not the page, so removing it when the page goes away does not work as intended. Images can be added by stale pages, or stop arriving after the user leaves and returns. Each selection should add its images exactly once, to the visible page.

Today the constructor calls MessagingCenter.Subscribe<App, List<byte[]>> and passes Application.Current as App as the subscriber, with an inline lambda that adds an Image view to stackImages and appends each byte array to _images. MessagingCenter tracks subscriptions by the subscriber object. Because that object is the app, any unsubscribe keyed on the page, which OnDisappearing probably does and I need to check, misses it. Old page instances stay subscribed and keep reacting to the message. Subscribing only in the constructor also means that once the subscription is removed, coming back to the same page never restores it.

I will keep the lambda's body as it is but store it in a field, _onImagesSelected. Then I subscribe in OnAppearing with this as the subscriber, so the subscription is tied to the page and pairs with OnDisappearing. I prefer this to keeping the constructor subscription and only changing the subscriber argument, because that would still leave the page without a subscription after returning to it. I still need to confirm that OnDisappearing unsubscribes with this and the same message name. Otherwise repeated appearances will stack handlers. I also need to check whether opening the gallery picker fires OnDisappearing on some platforms, because that could remove the subscription before the images arrive.

A test should open the page, pick images, navigate away and back, and pick again. Each image should appear once, and no earlier page instance should receive it.